The chat option dialog sends its "view lord" and "share mail" requests with a broad category value (LORD, MAIL) as the first packet argument, not the request's own packet ID. The rest of the client is moving to passing the specific request ID there. These two requests should be sent under their own IDs so they match the other call sites and are routed correctly.

In ChatOptionDlg, the lord lookup calls NFlatBufferBuilder.SendBytes<GS_LORD_GET_REQ> with ePACKET_ID.LORD as its first argument. The mail share calls SendBytes<GS_MAIL_SHARE_GET_REQ> with ePACKET_ID.MAIL. In both calls the second argument is already the specific REQ ID. Other dialogs that change alongside this one make the same correction: ChatOccupyCityDlg, GuildFlagDlg_new and CombineMode_Item all move from a group value like GUILD, GS_GUILD_SERVICE or LS_BEGIN to the request's own ID. So the first parameter is probably meant to identify the exact packet. The group values are probably not what the sender or server expects.

I will replace LORD with GS_LORD_GET_REQ and MAIL with GS_MAIL_SHARE_GET_REQ. Some other call sites also switch the second argument to an ACK ID. ChatOccupyCityDlg leaves GS_MAIL_SHARE_GET_REQ in both slots, and I will do the same here. The builder lambdas stay as they are, and so do the trailing flags: true for the lord request, false for mail. Close() still runs right after the lord send. A test should capture the outgoing packet from each button and check that its ID is the specific request ID, not LORD or MAIL.